In the neural network's forward pass, the variable that holds each node's stride through the layer's flat values array is named as if it were a node index. That misleads readers. The stride should carry a name that says what it is, and the bias initialisation should read more directly. Behaviour must not change.

For each node m, the forward loop reads the bias at m times the stride, then adds each previous-layer output times the weight at m times the stride plus l plus 1. The stride is previousNodeCount + 1, one bias plus the incoming weights. The comment already calls it a per-node stride, but the variable is named nextNodeIndex. That suggests an index into the next node and invites off-by-one mistakes whenever someone touches the weight offset. I rename it valuesPerNode. It now agrees with the comment, and both uses in the loop get the new name.

I also drop the temporary totalValueForNode, which existed only to be copied into layerValues[m], and assign the bias directly. This is a rename plus the removal of a redundant local. The arithmetic and the sigmoid step stay the same. A test should check that a small network with fixed weights gives the same outputs before and after the change.